UnitCanWearGear in GearUtil is hard to read. Its state lives in variables named flag1 through flag6, and a doc comment above the method is the only place that says what flag1 and flag2 mean. Anyone checking which units can equip a piece of gear has to keep those meanings in their head. Please make the method read clearly on its own, so the names say what each boolean tracks and the final return expression can be checked at a glance. Gear eligibility must not change for any unit or category combination, including the case-sensitive rarity comparison.

The method loops over gearDO.Categories and switches on each category's Type. For tag, faction, group and specialty it scans the unit's matching collection with a case-insensitive string.Compare against category.Value and sets a local boolean if any entry matches. It then sets one of two outer booleans: flag1 when the category matched and flag2 when it did not. Rarity compares with CompareTo, so it is case-sensitive. Initiative uses the case-insensitive compare directly. The result is true when there are no categories. Otherwise it is !flag2 under CategoriesSemanticAnd and flag1 when that is off.

The logic is fine. The trouble is that nothing tells you what flag1 and flag2 mean without going back to the doc comment, and flag3 through flag6 mean nothing at all. The return line mixes a nested ternary with a negated flag, and that is exactly where a reader slips. I'll rename flag1 to anyCategoryMatched and flag2 to anyCategoryFailed. The per-case locals become hasTag, hasFaction, inGroup and hasSpecialty. Once the names say this, the doc comment only repeats them, so I'll drop it. I'll keep the comment on the return and the rarity comment, because they still explain policy the names can't.

The code itself suggests two bigger changes. One is to fold the four near-identical scan-and-flag blocks into a helper. The other is to replace the loops with LINQ Any calls. I'm holding off on both. Early exits or short-circuiting would change how iteration runs over unitDO.Faction.AsList() and the other collections, and I'd rather not depend on what those do. I'd also have to check that LINQ is already in use in this file. A helper would also have to handle rarity's different comparison carefully. A pure rename carries no behavioural risk and fixes the readability problem that was asked for.

Edge cases stay as they are. An empty Categories list still returns true before either flag is looked at. A category type not covered by the switch touches neither flag, so under AND semantics it is treated as passing, and under OR semantics it adds nothing. The inner loops still run to the end after a match. The break inside each if still only leaves the switch, not the foreach. I'll make sure each renamed assignment lands in the same branch it came from, especially the hasTag/anyCategoryMatched pairs, where a swap would flip results.

Nothing outside this method should need to change, since the signature and the public GearUtil surface stay the same. The renamed variables are all locals.

Tests should fix the behaviour in place so the rename is shown to be neutral. Gear with no categories is wearable by any unit. Under AND semantics, a unit matching one category but missing another is rejected, and a unit matching all of them is accepted. Under OR semantics, a single match is enough and no matches rejects. Tag, faction, group, specialty and initiative should each match regardless of letter case. Rarity should match only with exact case.